The data log session panel keeps its handler on the survey log session's LogInfoUpdate event after it is removed and disposed. The session outlives the panel, so later updates call into a dead control. The disposed panel should stop receiving those updates. Separately, OnLoad should still raise the Load event.

The panel subscribes SurveyLogSessionLogInfoUpdate to _surveyLogSession.LogInfoUpdate. The subscribe probably happens in the session constructor, but that still needs a look. Dispose(bool) only frees components and never unsubscribes. The session lives on after the panel goes, so its event keeps a reference to the panel. Every later log update then runs a handler on a disposed control, which can throw or touch freed handles. The parent container is also being changed to dispose the controls it clears, so the Dispose path is where the cleanup belongs. I detach in Dispose when disposing is true and the session is non-null. It is null when the designer constructor was used. Unsubscribing in OnHandleDestroyed was another option, but a handle can be recreated, so Dispose is the correct lifetime point.

While I am in the file, OnLoad overrides without calling base.OnLoad. That means Load subscribers never run, so I add the base call first. A test should remove the session control, raise a log update on the session, and check that no handler failure is reported. The instrument's trace of handler failures could be listened to for this.